Opening the predefined-actions picker from this screen passes the list type NoDefinida, so the picker gets no defined list to show. Users should be offered the full set of predefined actions here. The voucher and case-file filtering stays as it is.

Right now the code resets the predefined cache and then builds frmActuacionesPredefinidas. It passes the voucher id only when esExpediente is false and one of bverbonospestactuauto or bveractuautobonofinal is on. For the list type it passes TipoListaActuaciones.NoDefinida. That value probably tells the picker nothing about which set of actions to load. The fix I want is to pass TipoListaActuaciones.Todas. I'll change only that one argument. The voucher expression and the FiltroExterno applied for case files when validadorSegexp is present stay untouched. That matters because, for files, narrowing still comes from the external filter and not from the list type.

Other call sites of the picker should get a look to see whether they also pass NoDefinida. So should the places where the picker branches on the list type, to confirm that Todas really means the unrestricted list. A test should open the picker from this path for a client and for a case file. For a client it should check that all predefined actions appear, including voucher behaviour when the settings are on. For a case file it should check that FiltroExterno still limits what can be selected.